On Mono, the General page of the All Settings form shows the next job number, barcode scanner prefix and purchase order report text fields outside their group boxes. Users cannot click or edit them there. These fields should sit inside their group boxes, as they do under .NET.

The test for frmAllSettings shows the form and then works on the company address fields. Nothing in it checks where the General page's fields end up. Under Mono, the panels docked inside gbJobSettings, gbBarcodeScanner and gbPurchaseOrderSettings probably keep their designer positions, below each group box's display area. .NET lays them out when the form is shown, so the bug appears on Mono only. I plan to fix it in the form's constructor by calling PerformLayout on those three group boxes after InitializeComponent. That is narrower than moving controls in the designer file, and it leaves the .NET behaviour alone.

The test should pin down the visible result rather than the layout call. For uiNextJobNumber, uiBarcodeScannerPrefix and ucPurchaseOrderReportText, it maps the control's client rectangle to screen coordinates and then into its grandparent, which is the group box above the docked panel. It asserts that the group box's ClientRectangle contains that rectangle, so a click can reach the field. It passes the box name as the failure message so the failing field is easy to spot.